Reopening a saved project does not give back what was saved. A setter that reads another model, such as TerminalModel.Zone reading the zone's Name, can run before that model's values are loaded. Collections that the other side of a reference fills come back out of order. A saved project should reload with its links and list order exactly as written.

Today the loader walks each data element once and handles its property elements in file order. Plain values and references are applied together. So when a single reference is set, the target may still lack its values. That is how TerminalModel.Zone ends up reading the zone's Name before it is loaded. A collection reference also just calls Add when the item is missing. When the other side of a two-way link has already put the item in, as cid.Groups.Add does for the group's Users, the list keeps that earlier order and not the order in the file.

I'll run the element loop three times, filtering by kind. Pass 0 handles properties without a "ref" attribute. Pass 1 handles refs whose "iscollection" is "True", and pass 2 handles single refs. This way values are in place before any reference setter runs, and collections are settled before single refs that might read them.

Ordering a collection by construction would not help, because the other side adds entries at a time I don't control. So after the Add I work out the item's index as the count of earlier siblings with the same element name, and call the list's Move when the positions differ. Move is found by reflection, which assumes an ObservableCollection-like type; that still needs a check.

A test should save a model whose links differ from list order and reload it. It should then compare the collections' order and the terminal's zone against the saved model.